In the bomb balloon's drop check, the ray cast one unit to the right of the centre is stored as `hitLeft`, and the ray cast one unit to the left is stored as `hitRight`. Behaviour is correct, but anyone reading or debugging the drop logic is misled about which side is which. The names should match the side each ray actually probes, with no change in behaviour.

The balloon casts two 30-unit downward rays, offset one unit either side of its x position. It drops the bomb via `Fall()` only if both rays hit something and at least one of them hits a collider tagged "Player". Right now `positionLeft`/`hitLeft` use x + 1 and `positionRight`/`hitRight` use x − 1, so the labels are reversed. Because both sides are treated the same (an AND on non-null, then an OR on the tag), swapping the names has no effect on outcomes. That makes the fix purely a rename, which is safer than changing offsets to fit the names.

I'll rename so the +1 ray is `positionRight`/`directionRight`/`hitRight` and the −1 ray is the left one. I'll cast the right ray first and keep the conditions in the same right-then-left order; order doesn't matter for short-circuit evaluation here since the operands have no side effects. The crow enemy has the same flipped naming on its upward rays and should get the same treatment. A test should confirm the balloon still falls when the player is under either ray and both rays hit, and stays put when either ray misses.